In the routine that turns Revit distributed loads into SkyCiv DL entries, the variable used to scale coordinates is named `unit_conv_load`. It actually holds the meters conversion and is applied to start and end point coordinates. The comment beside it even has to warn readers about the confusing naming. Anyone maintaining this code can easily mistake which factor scales forces and which scales lengths. Please make the naming say what each factor does, so the comment no longer has to apologise for it. Behaviour must stay exactly the same.

In the DL conversion method there are two local factors. `unit_conv` starts at 1 and, under the METRIC unit system, is set from `BaseUtil.GetConversionUnit("KilonewtonsPerMeter", "from")`, so it scales load magnitudes. The second starts at 1 and is set from `GetConversionUnit("Meters", "from")`, yet it is called `unit_conv_load`. It is multiplied into the X, Y and Z of `element.StartPoint` and `element.EndPoint` to build `xyzStart_Conv` and `xyzEnd_Conv`. This happens once near the top and again in the fallback branch that reuses the drawn DL member coordinates. The name says "load" while the value is a length factor, and the existing comment exists only to warn about that mismatch.

I'm renaming it to `unit_conv_length`, which matches its source unit and its use. I'm leaving `unit_conv` alone. Renaming it to something like `unit_conv_force` would be equally reasonable, but it would spread the edit further into the load-value code and raise the chance of a slip. It also isn't misleading on its own. I'll update the comment so it names the new variable. The comment's wording, that one factor scales forces and the other scales coordinates, stays accurate.

The rename has to cover every use in this method: the declaration, the assignment in the METRIC branch, and both pairs of XYZ constructions. The else branch for non-metric units starts right after the METRIC block. I still need to check whether it assigns the length factor too. If it does, that assignment must be renamed as well. The variable is local, so nothing outside the method should refer to it, but a compile will confirm that.

This is a pure rename, so the numbers must not change. A useful check is to export a model with a distributed load in both metric and imperial settings. The converted start and end coordinates and the load values should be identical before and after. That should include a case where `FindMember` returns -1, so the fallback coordinate path is exercised.